The game-over routine in HanumanJiAction_3 uses redundant Unity accessor chains, such as `.transform.parent.transform.parent.gameObject` before GetComponent and `.gameObject` on values that are already GameObjects. These make the code noisy and harder to read. Simplify them to match the cleanup being done across the other level scripts, with no change in behaviour.

In the game-over coroutine, I find every object tagged "enemy" or "enemyStone" and disable the EnemyMovement or StoneMonsterMovement component on its grandparent. Right now the grandparent is reached through `transform.parent.transform.parent.gameObject`. A Transform's `transform` returns itself, and GetComponent works on a Transform the same way it does on its GameObject. So `transform.parent.parent.GetComponent<...>()` finds the same component. The weapon loop calls `Destroy(weapon[i].gameObject)`, but FindGameObjectsWithTag already returns GameObjects, so `.gameObject` there is the identity and can go.

Nothing here should change behaviour. A missing parent still throws as it did before, and the wait and the GameOver activation stay as they are. I'm applying the same simplifications to the sibling HanumanJiAction scripts and to GadaCollider_level_3 for consistency. A quick manual check should confirm that on game over the enemies stop moving and the weapons disappear, just as before.